MyCalculatedSeriesPresentation's constructor only accepts the concrete RecordFactory. That makes it hard to substitute a different or mock record factory in tests or other hosts. It should accept any record factory implementation, the same way it already takes its converter and logger.

Right now MyCalculatedSeriesPresentation's constructor takes IConverter and ILogger as interfaces but RecordFactory as a concrete class. It passes all three, along with a task factory lambda for ChannelCalculationTask, straight to CalculatorWithChannelsBase. That concrete parameter ties the presentation to one implementation, which is awkward for dependency injection and for tests. I'll change the parameter type to IRecordFactory so it matches the other dependencies.

This only compiles if the base constructor, and anything further down that uses the factory, also accepts IRecordFactory. That is probably part of the same wider switch in other files, but I still need to confirm it, and to check that the interface exposes every member the base class uses. The DI registrations probably need an IRecordFactory mapping too. Other calculators built this way likely need the same signature change. A test should build the presentation with a stub IRecordFactory and check that records come from it.